Finishing a level should never lock levels the player has already opened. Today, replaying an earlier level and completing it can push the saved unlocked-level count back down, so later levels become locked again. The count should only ever grow.

In GameCompleteScript, on level completion, the code checks whether the stored "UnLockedLevels" is at most 10. If it is, it writes "LevelNo" + 1. The bound does not compare against the current progress at all. So a player who has unlocked level 6 and replays level 2 ends up with the value 3. That silently relocks levels 4 through 6. The fix I want is to make the write conditional on it being an increase: only set "UnLockedLevels" to "LevelNo" + 1 when the stored value is lower than that. I'll update the comment to match.

Dropping the `<= 10` check removes the only upper cap at this spot. Completing the last level would still store 11, as it already does today. The level selection screen has ten lock slots, so I probably need to check that it copes with a value above 10. A test should cover three cases. First, replaying an earlier level leaves a higher stored value unchanged. Second, completing the frontier level raises it by one. Third, the score arithmetic above is unaffected.